Several navigation-list problems need fixing, and the test suite should pin each fix down. When a button item is hidden, its space stays empty. The next item should move up into it, and hit-testing should find that item there. When the item is shown again, it should take its place back. The designer drops style edits on save if only the Office 2007 scheme, or only the separator item style, was changed. Deleting a list on a design surface leaves its designer still subscribed to the designer services. This leaks the designer and lets stale callbacks fire.

I start with serialization, because the other changed files show the cause plainly. The `IsDefault` property of the button item style compares `POffice2003Scheme` but never `POffice2007Scheme`. The group style's `IsDefault` checks the title's 2007 scheme but not its own `POffice2007Scheme`. The item style's `IsDefault` looks only at `PButtonItemStyle` and ignores `PSeparatorItemStyle`. Because the list's ShouldSerialize logic depends on these, a change to any of those fields looks like the default and the designer never writes it. The group style also has a method named `ShouldSerializeBackgroundImageStyle`. The property it guards is `ClientBackgroundImageStyle`, so the TypeDescriptor convention never pairs them. Renaming that method fixes the pairing, and I keep the defaults exactly as the constructors set them: Blue for the button item's 2007 scheme, Black for the group's.

The new serialization test should use the designer's own path and not call `IsDefault` directly. I fetch the `ItemStyle` and `GroupStyle` property descriptors from TypeDescriptor and ask `ShouldSerializeValue` on each. A fresh list must report false for both, and false for `ClientBackgroundImageStyle` on the group style. That last check proves the renamed method is now found. Then I make three changes and check each one. Setting the button item's 2007 scheme to Black must flip `ItemStyle`, and `ButtonItemStyle` too. Restoring it to Blue and setting only the separator height to 9 must still flip `ItemStyle`. Setting the group's scheme to Blue, away from its Black default, must flip `GroupStyle`.

For hidden items, the layout code in the group probably still stacks bounds over every item, visible or not, and the hit-test probably returns whatever rectangle contains the point. I still need to check where bounds are computed. I would rather fix it there, so bounds and hit-testing agree, than special-case `GetItemAt` alone. I will extend the existing layout test right after the separator is removed. At that point `added` sits directly below the first item. After hiding the first item, `added.Bounds.Top` must equal the hidden item's top, and `GetItemAt` at the centre of `added` must return `added`. After showing it again, `added` must start at the first item's bottom, and a hit at the first item's centre must return the first item. That round trip catches a layout that never recomputes, or one that recomputes only on hide.

For the designer leak, the list's designer probably hooks selection-service and designer-host events in `Initialize` but does not unhook them all in `Dispose`. I need to confirm which events. I want the test to hold whatever events are involved, so I add a private reflection helper, `Calls`. It walks the service's type chain, reads every instance delegate field, and checks whether any invocation-list entry targets the designer. Event names can differ between the `DesignSurface` implementations, so this is sturdier than naming each event. The test asserts that both the selection service and the host call the designer before `DestroyComponent(list)`, so the helper is proven to detect the subscription. It then asserts that neither does afterwards.

An edge case for the helper: some services may store events in an `EventHandlerList` and not in plain delegate fields. Then `Calls` would report false both before and after. The leading true assertion guards against a vacuous pass.

The other files also correct the alignment arithmetic, which used width and height offsets without adding the client rectangle's left and top, and dispose brushes, pens, fonts and string formats in the drawing code. Those changes have no new assertions here. The tests above cover the behaviour described in the task.